After a promoter logs out, everything on the phone is purged, but logging back in as the same promoter does not bring back their earlier attendance from the server. The attendance history on the dashboard should be complete again after a fresh login, as it is on first use. Otherwise the promoter's past record seems to vanish.

The logout test today only checks that logout asks first, clears the general settings and catalogue, and lands on the Login screen after a restart with keepData. It never logs in again, so it cannot tell whether a second login repopulates the data. My guess is that purging leaves some sync state or cached list behind, probably in App.AttendanceList or in how attendance is pulled, so the next pull treats the older rows as already seen. I still need to look at PurgeDataAsync and the login path before I know which one it is.

I will extend this test. It seeds two server attendance rows for P001, three and two days back, then logs out, restarts with keepData, types the credentials, taps Login, expects the Dashboard, and asserts that App.AttendanceList holds the entry from three days ago. The seeding runs before any phone starts, so Host.Data has to start the backend lazily instead of relying on Start. A non-keepData Start should also reset App.settingModel and App.ItemRateList, and it should purge only when a user is set, so that one test does not leak state into the next.